When the help menu runs from a window other than the main form, such as the editor, its dialogs (options check, About, update check) still open over the main form. They should open over the window whose menu was used, so they stay in front of it and block it.

The shared help-menu handlers in this dialog code always name Setting.MainForm as the parent. The options verification passes it to lannevik.Universal.App.VerifyOptions. The About box casts it to Form for ShowDialog. UpdateCheckDialog.Display also receives it. So when a secondary window like the editor hosts the same menu, the dialog attaches to the main form. It can then appear behind the editor, and the editor stays usable while the dialog is open. The handlers already have an owner for the calling window, so I use that one value in all three places. This is more consistent than special-casing each caller. It also drops the cast to Form that MainForm needed.

The exit paths stay the same: Application.Exit after VerifyOptions or the update check, and ApplicationOptions.Save of the periodic-check setting before a possible exit. The licence entry probably also takes its parent from the caller, but that needs a look. Tests should open the help menu from both the editor and the main window. They should check that About and the licence dialog appear, dismissing each automatically.